The battle is only exercised in tests by cheating. The monster prefabs are patched at test start with a MonsterMoveController and a main body, skill slots are faked, and every monster is killed by a direct 10^20 hurt. Nothing shows that a player, using the host's commands (click, swipe, wait, show), can actually win a map battle with the hero's balls and then reach the postwar gold and the card pool. The one large rule test also chains a normal floor, a boss floor and the hero's death, so a failure in one step hides the later ones. Real play should be tested, and each rule tested on its own.

The in-process collection fixture currently walks the Monster config and, for every Common and Boss prefab, adds a MonsterMoveController and sets the main body's main flag. The battle therefore only holds together because the tests repair it. The big rule test then clicks into the map, sets SceneManager.Test, raises gainEquip, and builds six placeholder PlayerSkillImage slots. Each round it kills whatever monsters exist by hurting their main body. After that it runs a boss floor and finally the hero's death, all in one method. None of this shows that the hero's own balls kill anything.

The host now supplies what the editor's prefabs and scene would: positions, walls and the layer collision matrix. So I can drop the fixture's prefab patching and let a game be played the way a player plays it. The first test goes into the host-driven BattleTests. It clicks into the map, closes the pet panel, starts the battle, shows once, and closes the guide. It then runs a sweep of 24 swipe and wait pairs. The hero swipes 80 one way for the first six steps and the last six, and swipes -80 the other way in between. After the sixth step he waits 2.4 seconds at the right edge, where the slimes' young gather, and every other step waits 0.4. The sweep runs three times with a show after each, then an unknown "next" command, then twelve more sweeps. The host echoes "? next" for the unknown command, so splitting the output on it gives me separate parts to assert on.

The assertions are as follows. The whole output has no "Error". In the first part, "(paused)" appears before killText but not after it, so the guide pauses the battle and closing it resumes it. killText starts with a digit from 1 to 9, and the hero's HP text is a number. The second part shows the PostwarPanel with winTimeline/goldText at 2. The third part contains the SkillSpoilsPanel. The saved MissionLevel and Gold are both "2". One time in ten an ad offers more gold before the exit, so I click its exit button unconditionally. I still need to confirm that clicking an absent button never prints "Error", or the test will fail whenever no ad comes.

I split the remaining rule tests with a small helper. It sets missionProgress, calls Phase_MissionStart with the mission type and closes the guide, so each test starts its own mission instead of depending on the one before. The skill test uses the battle panel's real slots and finds the one whose skill is the added card. It checks the MP cost, the "魔法值不够" toast and the "技能冷却中" toast, then removes the skill so later tests in the shared game don't inherit it. The boss test starts floor 10 directly. I drop its HighestProgress assertion, along with the exp, pet exp and EquipIndex checks that depended on the forced kills. The hero-death test no longer needs to force mainBody.main, since the prefabs now come properly set up.

Real play also reuses pooled monsters much more, and Monster.SetModel adds the model's skills again on every call. A reused monster would therefore stack skills from its previous lives, which the existing comment already admits. I'll clear the skill controller when a model was already set, before applying the new one.

The doc comments need updating too. BattleRuleTests no longer tells of prefab content from the editor, and the fixture's summary drops it. The host's header comment should list drag and swipe among its commands.